The game-window walk test in GameWinTests starts OpenAL with whatever audio backend the machine provides. Because OpenAL picks its drivers only once per process, this test can end up on a real device and differ from the sound tests. The walk should run on the same null audio backend the sound tests use, on any machine, and leave the environment as it found it.

Right now `walk()` saves the current directory and `XDG_CONFIG_HOME`. It switches into the net48 debug bin folder, points the config home at a fresh temp folder, runs the game loop, and restores both in `finally`. It never touches `ALSOFT_DRIVERS`. OpenAL Soft reads that variable a single time when it first initialises in the process, so the walk gets whatever the environment holds. If the walk runs before the sound tests, it can also fix a real driver for the rest of the run. The sound tests probably rely on the null driver.

I'll set `ALSOFT_DRIVERS` to "null" next to the other environment setup, save the old value first, and restore it in the same `finally`. I'll add a comment saying the value is read once per process. Restoring a null original clears the variable, which is the right behaviour. The remaining risk is that OpenAL was already initialised earlier with a different driver. Setting the variable here can't undo that, so it only helps when the walk comes first or the other tests also use null. A test should confirm the walk completes when no audio device is present.